The battle selection window has no way into the new city war. Players should be able to pick city war from the list of battle kinds, see the city map in place of the list, and return to the list afterwards. Reopening the window, including once the war has ended, should always start on the list.

Today BattleChooseUI only records itself as the static instance in Awake. Nothing in it opens the window onto a known state, and nothing leads to a city war map. The new city war pieces reach the map through BattleChooseUI.instance.m_CityWar2Root, so the window has to hold that manager along with the panel that lists the battle kinds. I'll expose both as scene-wired fields. I'll swap between them with SetActive, which is simpler than a separate window and keeps the map under the same UI root.

Init opens the window and forces the list visible and the map hidden. That matters because the map may have been left active when the war ended. OnCityWarClick hides the list, shows the map and calls PreInit(true) on the manager, which probably fetches the war from the server. OnCityWarReturn only re-shows the list, because the map hides itself before calling back. The manager still needs a look to confirm it does that. A test should check that opening the window always shows the list, that the city war entry swaps in the map, and that returning brings the list back.